Heat-shield decals go wrong around parts with animated bay doors. The tiles currently follow whatever pose the doors happen to be in when the decal is built. If the bay is open, or if its animation counts the open end as its start, tiles land on swung-out doors or miss the doors altogether. I want door panels tiled as they sit when closed, no matter the current state or which end the animation starts from. Separately, the parts a decal considers should be the ones under its projected footprint, not just the ones near it.

Right now `Collect` builds `inArea` from `InArea(p)`. That check ignores the `u` and `v` axes the caller passes in, even though they define the decal's plane. So the candidate set is not tied to the footprint the decal actually projects onto. I am switching to `InFootprint(p, u, v)` so the selection depends on those axes. That helper still has to be written or checked elsewhere. Further down, parts with an animation `state` gather all their child transforms along with position and rotation snapshots (`at0`, `at0x`, `rt0`) and the `was`/`wasT`/`wasW` bookkeeping. It looks like these are for sampling the animation at its two ends and then restoring it.

Two things are missing: which of those transforms are doors, and which end is closed. For the first, I compare each transform's current local pose against the other sampled end. Any transform whose position moves or whose rotation changes counts as a door. Each door becomes a `Body` for `bayPart` with `Inward = true`, and its `ToDecal` is `toPart` times the current `localToWorldMatrix`. The rotation test uses the absolute quaternion dot product, so q and −q count as the same rotation. The thresholds are 1e-10 on squared distance and 0.99999 on the dot.

For the second, I don't trust any flag or animation naming, because modules disagree on whether time 0 means open. The geometry itself can answer. Closed doors lie on the bay's hull, and open ones swing out of it. `CoveringError` puts every readable mesh of the bay into bay-local space. Meshes under a door transform (checked with `IsChildOf`, so nested door meshes count) go on one side, and the rest form the hull box. The error is the mean distance by which door vertices stand outside that box. Our own tile meshes are skipped via `AblativeDecalTilesMarker`, because they would inflate the hull. If either set is empty it returns 0, so the choice has to treat a tie sensibly.

The caller still has to set `bayPart` before using these functions, and it has to compare the error at both ends to pick the closed pose. I also need to check that `doors` is reset properly, since `AddDoors` clears it on every call. Tests should cover three cases. A bay whose animation starts open and one that starts closed should both give the same door set and the closed pose. A static part should produce no doors. Parts outside the u/v footprint should be excluded from `inArea`.